The file-creation and file-check routines in the EntityFramework store code always grant the Everyone group full control on the file they handle. They do this through Windows ACL calls. When the store runs on Linux or macOS, those calls are not supported, so creating or opening the file fails. That blocks the store from working off Windows. We want these routines to work on every platform. Windows should keep granting the permission exactly as it does today, and other systems should skip that step rather than fail.

Right now, after `File.Create(sFilePath)`, the code reads the file's `FileSecurity` through `new FileInfo(sFilePath).GetAccessControl()`. It builds a `SecurityIdentifier` for `WellKnownSidType.WorldSid`, adds a `FileSystemAccessRule` for `FullControl`/`Allow`, and writes it back with `SetAccessControl`. The second routine does the same whenever `File.Exists(sFilePath)` is true. It also calls `GetAccessRules(true, true, typeof(NTAccount))` and discards the result. Only the add-and-set part there sits inside a try/catch that swallows everything. Reading the ACL, building the SID and calling `GetAccessRules` all happen outside that catch. These ACL APIs are Windows-only, so on other platforms they throw, and in the first routine nothing catches the exception at all.

I want to wrap each ACL block in an `OperatingSystem.IsWindows()` check. That keeps Windows behaviour identical, and the compiler's platform analyzer recognises the guard, so the CA1416 warnings on these calls also go away. Widening the existing try/catch instead would hide the platform problem. It would throw and swallow an exception on every call, and it still would not cover the unguarded first routine. I am not adding a Unix equivalent such as `File.SetUnixFileMode`. Making the file world-writable on Unix is a separate decision the task does not ask for, so non-Windows systems keep their default file mode. The useless `GetAccessRules` call stays as it is inside the guarded block.

A test should check that on Linux the creation routine returns a usable file without throwing, and that the existence check on an existing file also completes. On Windows, a test should confirm the Everyone full-control rule is still present afterwards. The other ACL-related code in this class probably deserves a look for similar unguarded calls.